The score-game screen can crash while it loads an event whose game details, or one of the two teams in those details, are missing. Such an event should still open, and the status and avatar fallbacks should still work instead of throwing a null reference.

In ScoreGameViewModel, the status line already guards with Event?.GameDetails?. The team lookups do not. They call FirstOrDefault over Event.Principals with a predicate that reads Event.GameDetails.Team1.Id (and Team2.Id) directly. The outer Event?.Principals? only protects Event and Principals. If GameDetails is null, or Team1 or Team2 is null, the predicate throws on the first principal it checks. The comment even notes that GameDetails is not null-checked inside the lambda.

The fix is to use null-conditional access on GameDetails and on the team inside the predicate. When something is missing, the compared id becomes null and the principal simply does not match. team1 or team2 then comes out null. The sport-image fallback that follows probably already handles a null team, but it is worth checking. I could hoist the ids into locals before the lambda, but the inline form stays minimal and matches the pattern a few lines above. One edge case needs a look: if Id is a non-nullable type, a principal with a null id now matches a missing team. I also need to update the comment. A test should build events with null GameDetails, with a null Team1, and with a null Team2, and assert that loading does not throw and that the affected team is null.